The serial port watcher misbehaves across searches. Text that is not the expected answer carries over into the next search, so devices go unfound or get a wrong config. Stopping a search also reports the stop more than once and keeps probing ports. A stop should end the search promptly and report it exactly once.

Today `receivedData` is cleared only when a line matches the expected prefix and a device is recorded in `mDiscoveredDevices`. After a search whose command gets a non-matching reply (for example `#SENS=50`), that leftover text stays in the buffer. It is then prepended to the next search's reply, so the `#DETY=` check can fail or the stored `Config` can start with junk. I will clear the buffer after every processed line, whether or not it matched. `StopSearchingDevices` calls `CancelAsync` and then always raises `SearchStopped`. The worker's own completion probably raises it again, and state 0 of `ExaminePorts` ignores `CancellationPending` and keeps opening ports.

So state 0 will check cancellation before moving on. The stop call will only cancel a busy worker and let `ExaminePorts` report the stop. It raises `SearchStopped` directly only when nothing is running, which avoids a double event rather than merely dropping the direct call. I will also assign `PortName` only after closing a port whose name differs.

The test needs two stub devices, so `Device` takes a number. It runs a junk search first, then checks that both devices are found with configs starting `#DETY=`. After that it starts a search, stops it at once, and asserts one `SearchStopped` event and fewer than two devices found.